When a warehouse transfer allocation is reversed, the master stock record's transfer-allocated figure drops by the quantity originally requested rather than the quantity actually allocated. After a partial allocation it drifts out of step with allocated and available. It should reflect what was really allocated.

Right now, undoing a transfer line moves `samaster.AVAILABLE` up and `samaster.ALLOCATED` down by `sawatdet.QTY_ALLOCATED`. It lowers `WH_TRANSFER_OUT` and `WH_TFER_ALLOC` by `sawatdet.QTY_REQUESTED`, then saves. The comment above even describes that split as deliberate. But transfer-allocated is an allocation counter. It probably only ever grew by the allocated amount, so whenever requested exceeds allocated it gets over-reduced and can go negative. Transfer-out tracks the requested outbound quantity, so reducing it by `QTY_REQUESTED` stays correct.

The fix is to change just the `WH_TFER_ALLOC` decrement to `QTY_ALLOCATED`, which lines it up with `ALLOCATED` and `AVAILABLE`, and to rewrite the comment to match. I still want to check where `WH_TFER_ALLOC` gets incremented, to confirm it really uses the allocated quantity. A test should do a partial allocation, say requested 10 and allocated 6, then reverse it. It should check that transfer-allocated returns to its starting value and transfer-out drops by 10. A fully allocated line should behave the same as before.